The library's core string wrapper and base error type have opaque names, and so do their members. A test that reads an error's code or message, or turns a .NET string into the library's string and back, is hard to follow without looking up what each short name means. These types and members should get readable names that say what they are: a string type with clear "make from" and "turn to text" calls, and an error type whose code and message accessors are named for what they return. The HTTP, HTTPS and client-certificate tests should use the new names and keep checking exactly the same behaviour.

Each test class here starts with two helpers, L and S. They turn a .NET string into the library's string type ips62c51l through its static d, and back through its static l. Error checks catch HttpException, CertificateError or the base type ips62c51f. They read the numeric code through b() and the text through a9(). So an assertion like Assert.Equal(10061, ...b()) only makes sense if I already know that b is the code. The names tell a reader nothing, and the same opaque names run through the engine ips62c18a9 and the transport ips62c51ay.

The need is readability across the core, not a fix in the tests alone. A using alias in the test files, or more helpers next to L and S, would look cheap. But it would cover only the type names. b() and a9() would stay as they are, and the engine and transport would keep their own opaque fields and interfaces. So I rename at the source. The string type becomes JString, with ValueOf and ToString. The base error becomes CoreException, with GetCode and GetMessage. The event interfaces the engine, the transport and the engine's owner implement get names too: IHttpEvents, ISecureEvents, ISocketEvents, IStateListener. The certificate pointer type becomes CertificateContext. The tests then only swap names, and L and S remain thin wrappers.

CoreException needs care. GetMessage is public virtual, and it fills in a default text from the code when none was given: "Error." for 0, "Timeout." for 201, "Interrupted." for 301, otherwise "Error " plus the code. Subclasses such as HttpException and CertificateError add texts for their own codes. Their overrides must be renamed in the same step. If one is missed, it either fails to build or quietly stops overriding, and the assertions on "Not Found" and "The certificate could not be found." would catch that. Message is overridden to return the same text as a .NET string, so xUnit failure output stays readable.

The constructor that wraps another exception matters to these tests. If the inner exception is already a CoreException, it keeps that error's code and message. Otherwise it takes the SocketException ErrorCode from the base exception, or 0 if there is none, and the inner exception's text. The refused-connection test expects 10061 through ThrowsAny<CoreException>, so that path has to survive the rename. GetCode is internal. The tests already use the internal engine, so they probably already see internals, but I should confirm that.

Beyond this file, every use of the old names across the core has to follow: the engine's fields and accessors, the transport's static string tables and host fields, the converted default strings, and the interface lists. Odd member names such as bw, bz, ak, cs and cp on the engine stay as they are in this pass. The tests keep calling them, so I leave them alone rather than widen the change.

The tests should pin down that behaviour is unchanged. The same codes must come back: 404 with "Not Found" and the body "gone"; 155 for an unhonoured range; 153 for an ftp URL; 152 for an empty one; 10061 for refused, with the Connected event; 201 for a timeout; 301 for an interrupt, with cp() then true; 118 for firewall refusals; 156 for a bad cookie index; 401 for failed digest auth; and 10280 for a wrong key password. Catching CoreException with ThrowsAny must still see the HttpException and CertificateError subclasses.